In the sales register screen, pressing the line-cancel button with a payment row selected can cancel that payment row, and pressing it again cancels it a second time. This throws the checkout line count off. Cancelling an already-cancelled payment row should do nothing, so the register's checkout line number stays correct.

Right now the line-cancel handler on the payment list already refuses when no payment row is selected and shows "支払行を選択して下さい。". Once a row is selected, though, nothing stops the same cancellation from running twice. Each run probably lowers the register's m_i会計_LineNo again, so a double press leaves the count wrong. The likely cause is that the selection, or the record of which row was picked, survives the first cancel, and the next click goes through the same path again. The fix I'd make is to drop that selection, or mark the row as gone, when a cancel succeeds. Then the second press either finds nothing selected or skips the row. That is better than clamping the counter at zero, which would hide the mistake instead of avoiding it.

The test goes in the existing scenario. It selects the first item in ListView_支払, fires the click, presses line-cancel twice, and checks that cRegi.m_i会計_LineNo ends at 0 instead of going lower. Whether the second press should also raise the selection error still needs a look at the handler.